The cache for task-template activity-type/employee links can come back empty even when the web service does return rows. Its loaders, by template, task, employee, activity type and all, treat the service reply as if it were already a plain list. Any other shape of reply turns silently into "nothing loaded", with no error. I want each loader to hand the cache the rows the service actually sent. A missing reply should still mean no data. The cache must also keep reporting its selection type under the enum's current PascalCase naming so it compiles and lines up with the sibling caches.

Right now every loader in this cache, Load1 through Load4 plus LoadAll, calls a method on WebServiceCache.TaskTemplatesActivityTypeRefEmployeeService and casts the result with `as List<TaskTemplatesActivityTypeRefEmployeeData>`. The comment on Load1 says it plainly: the `as` cast yields null when the reply is not a List of this type. So the cache's correctness rests on the service reply's runtime type being that exact list. If the reply is anything else, such as a wrapper around the data or a different collection, the cast hides the mismatch. The cache stores null and callers see an empty or unloaded result with nothing pointing at the cause.

The fix I want is to stop guessing at the reply's type and ask the reply for its data. Each loader will call `?.GetData()` on what the service returns. I am relying on GetData on the reply type giving back a `List<TaskTemplatesActivityTypeRefEmployeeData>`, which is what these overrides must return. I still need to confirm that the signature matches for every service method used here: GetByTemplateGuid, GetByTaskGuid, GetByEmployeeId, GetByActivityTypeGuid and GetAll. One option is to keep the cast and add a fallback, but that keeps a silent failure path and duplicates logic in every loader. Going through an explicit accessor makes a type mismatch a compile error rather than a runtime null, and I prefer that.

The null-conditional operator keeps the one null case that is legitimate. If the service hands back null, the loader still returns null, as it did before. So the Load1 comment should now say that a null reply gives null, not describe the cast. Whatever the base cache does with a null load result stays as it is. It probably treats null differently from an empty list, and I should glance at that path to be sure. A reply whose GetData returns an empty list now reaches the cache as an empty list rather than null, which is the honest answer.

Separately, the SelectionType override returns PrimeSelectionType.TASKTEMPLATES_ACTIVITYTYPE_REF_EMPLOYEE. The enum's members are being renamed to PascalCase, so this has to become TaskTemplatesActivityTypeRefEmployee or the file will not compile. The same two adjustments, the enum member and the loader pattern, apply to the sibling caches. These include TaskTemplatesActivityType, TaskTemplatesEmployees, TaskRefEmployee, TaskTemplates and TeamAssignment, and probably others generated from the same template. Leftover `as` comments in those files need updating too.

A test should stub the service so a lookup returns a reply carrying a known set of rows. It should assert that each loader returns exactly those rows in order, because LoadAll promises row order. It should also assert that a null reply yields null from each loader. Finally, it should check that SelectionType reports the renamed enum member.